The NotNull and CanBeNull annotations in the mobile app can only be placed on methods, parameters, properties, delegates, fields and events. Code that wants to mark other elements gets a compiler error. The annotations should be usable on any element so nullability can be documented wherever it matters.

Both `NotNullAttribute` and `CanBeNullAttribute` carry an explicit `AttributeUsage` that limits them to `Method`, `Parameter`, `Property`, `Delegate`, `Field` and `Event`. Applying either one anywhere else, such as a class, struct, interface, generic parameter or explicit return target, fails with CS0592. Other files in the project probably use the annotations on such targets, and that is what triggers the need.

I could widen the enum list by adding more `AttributeTargets` flags. But these are marker attributes with no behaviour, so the restriction adds nothing. Dropping `AttributeUsage` entirely falls back to the framework defaults: `AttributeTargets.All`, `AllowMultiple = false`, `Inherited = true`. The old declarations never set `AllowMultiple` or `Inherited`, so those stay as they were and only the allowed targets change. Existing uses keep compiling. A useful check is that the project builds with the annotations on a type and on a return value, and that applying one twice to the same element is still rejected.